When a scheduled job's interval is set to one day or more, the Windows Task Scheduler trigger the schedule form creates is wrong. It always runs daily with a repetition inside the day. Intervals of several days should make the task run every N days, as configured.

Right now the daily trigger always gets DaysInterval = 1 and a RepetitionPattern with interval `interwal` and a duration of one day. That works for sub-day intervals like every hour. For `interwal` of a day or longer, though, the repetition interval is not shorter than its one-day duration, so the pattern does nothing useful or may be rejected. Meanwhile DaysInterval stays at 1, which means a two- or three-day schedule still fires every day.

My plan is to split on a one-day threshold. When `interwal` is at least a day, DaysInterval becomes `(short)interwal.TotalDays` and the repetition becomes an empty zero/zero pattern. Otherwise the current behaviour stays. The short cast truncates fractional days, so 1.5 days ends up as 1. That is worth noting. Exactly one day takes the new branch with DaysInterval 1 and no repetition. Tests should pin 1 hour, exactly 1 day, and 3 days.